Two slips in the battle need fixing, each with a test on the real battle data. First, when the last resource download before a battle fails, the game keeps waiting for battle resources. Lua is never told, so the player is stuck. A failed final download should end the wait, mark the load as failed and let Lua react. Second, on the battle's first turn the special skill's cool-down already shows one turn less than it should (cool-down 2 shows 1). The whole cool-down should be shown until a turn has actually been played.

Both bugs are in the battle code itself. What I add in this file is the set of tests that pins them down, plus the setup the real battle needs so those tests can run. RealBattle.Setup already builds MBGame through Battle.Setup. It clears GameStart, resets the DataMgr instance, makes the MBCfg singleton, adds an Anchor_Center UI anchor and a UICamera, and loads main.lua. That is enough for the existing rule tests. It is probably not enough once SavePlayerOK runs the first turn, because the turn start likely reaches the map and the battle windows.

So the setup also finds the start scene's BattleCamera and gives it an orthographic size of 6.4. It then initialises MB.IMBMap with that camera and the MBRoot and MBEffectRoot objects. It creates the Rookie singleton and adds a second UI anchor, Front_NormalCenter, which the battle UI probably hangs from. I put all of this in the shared setup rather than in one test, so every real-battle test runs against the same scene the main state builds. The cost is a little extra setup for the older tests, which should not be affected.

For the download slip, the test sets IsWaitBattleRes to true, as if the battle were waiting. It then reports the download "red" as finished and unsuccessful through WWWLoader.OnDownLoadingFinished. It asserts that IsLoadingResFail is now true and that IsWaitBattleRes is false, which covers both the flag and the ended wait. The Lua side, an enter-battle-fail notice, is named in the test but checked only through these flags. The fix itself, in the loader or MBGame, still needs a look to make sure only the last failed download triggers the fail path and a successful one does not.

For the cool-down slip, the test adds player 0, sets maxHp and hp to 100 so the turn starts from a sane state, and calls SavePlayerOK for the current user with true. The Label_h_battle1 text must then read "2", the full cool-down from the skill data, not "1". The fix must stop the first turn from counting down before any turn has been played, while later turns still count down as before.